When a page is saved as MHTML, resources from tags the default ExcludeTags lists, such as a frame's page, still get pulled in. MSHTML reports tag names in upper case and the defaults are lower case, so nothing is ever excluded. Tag filtering should work regardless of case.

IncludeTagResource checks elm.tagName directly against IncludeTags, or against ExcludeTags when IncludeTags is empty. MSHTML returns tagName in upper case ("FRAME", "IMG"), while the default ExcludeTags entries are lower case, and so are the DepthTags. Because of that the exclude check never matches, and every tag's resource gets fetched. A caller-supplied IncludeTags list only works if it happens to be written in upper case. The comment on the method even says the matching is case sensitive. The simplest fix is to lower-case tagName before either Contains call, so everything is compared in lower case the way the defaults and DepthTags already are. I considered switching the sets to a case-insensitive comparer, but that depends on how those collections are built and populated. That still needs a look, so I'm normalising at the point of lookup instead.

One edge case: a user who filled IncludeTags with upper-case names to work around the bug will stop matching after this fix. I'll update the comment on the method to describe the new behaviour. The test should add a FRAME element whose src points at a distinct URL, build the MHTML, and assert that no Content-Location part appears for that URL, while the image is still embedded.